In the main window, the periodic cleanup of automation clients runs on a background thread and touches state the UI thread owns, so it can fail or corrupt that state. Separately, clicking Help when Help.pdf is missing can surface a raw shell error instead of the "help file does not exist" message. Both should behave correctly.

The window constructor starts a System.Timers.Timer with a 300 ms interval. Its Elapsed handler calls RemoveAutomationClients straight from a thread-pool thread. The event list that method works on belongs to the UI thread, so touching it there is a cross-thread access. I could switch to a DispatcherTimer. The smaller change is to keep the existing timer and queue the call with Dispatcher.BeginInvoke, which runs RemoveAutomationClients on the UI thread. BeginInvoke does not block the timer thread. If the UI is busy, calls can pile up, but the removal is probably cheap.

In btnHelp_Click, Process.Start on the Help.pdf path only maps FileNotFoundException to ErrHelpFileNotExist. When the shell handles the open, a missing file probably arrives as a Win32Exception with native error code 2 (file not found) instead. I'll add a filtered catch for exactly that code and show the same message. Every other failure keeps going to the existing read-error path. The comment needs updating to match. A test should cover both cases: with the file missing, the user sees the missing-file message, and any other Win32Exception still reports a read error.